During login OTP verification, the code crashes if the server reports `isTrusted` while there is no question response. Also, when the OTP phone selection changes, the rebuilt OTP model drops the first-time-enabled state. The crash should go away, and the first-time status should carry through so the flow keeps behaving correctly.

In the verify handler, when `verifyResponse.Params` contains "isTrusted", I cast that value to `bool?` and, if it is non-null, set `questionResponse.IsCardActivatedUser`. Nothing checks `questionResponse` itself. If that path is reached with no question response, it throws a null reference. The smallest fix is to add a null check on `questionResponse` to the existing condition. Creating a response object just to hold the flag seems wrong, since nothing would consume it. When `questionResponse` is null, the trusted flag is simply not recorded.

Separately, the callback that rebuilds the OTP model from `changedModel` copies only `OtpPhone`, `OtpIndex` and `PhoneOptions`, so `FirstTimeEnabled` falls back to its default. I'll carry it over from the current `VerifyOtpModel`, not from `changedModel`, because `VerifyOtpModel` probably holds the authoritative value. Tests should cover verification with "isTrusted" present and no question response, and check that `FirstTimeEnabled` survives a phone change.